Several encryption and validation methods take parameters whose names say the opposite of what they hold. EncryptData takes its input as `j`. DecryptData takes a hex ciphertext named `decryptedVal` or `clearText`. ValidReferralCode takes `passWord`, and some network methods reuse names like `updatePrefrenceInput` or `registerInput`. This misleads anyone reading or calling the code. Parameter names should describe the values passed in, with no change in behaviour.

In this service, EncryptData takes the plain text as `j` and copies it into `initialText`. It pads the text with spaces up to a multiple of 16 bytes and encodes it to a byte array called `encryptedPassword`, although those bytes are the padded plain text and not anything encrypted. It then hex-encodes the result of TransformFinalBlock, logs it and passes it to DecryptData. That method's parameter is named `decryptedVal`, but it receives the hex ciphertext and turns it into bytes with hexStringToByteArray. I plan to rename these to `plainText`, `paddedBytes` and `cipherHex`. The alternative is to leave the names and add comments like the one on ValidReferralCode, which explains that `passWord` is really a referral code. A comment like that only records the confusion, so I would rather fix the names.

I am only renaming, so the padding arithmetic, the logging and the `return ""` stay exactly as they are. The same mismatch needs fixing in the helper's DecryptData and in its interface, where `clearText` becomes `cipherText`. ValidReferralCode gets `referralCode` and loses its explanatory comment. In the network manager and its interface I rename `registerInput`, `updatePrefrenceInput` and similar parameters to match their types, including in the recursive retry call in UploadProfilePicture. C# callers that pass these arguments by name would break, so that still needs a check. A test should confirm that encrypting and then decrypting a value returns the same output as before.